The procedure that turns a comma-separated policy number (and optional endorsement number) into a document URL carries a lot of clutter. It casts collection items to string when they are already strings, casts the count to decimal before formatting it, and sends every out-parameter through a shared temporary before copying it into the real variable. It also declares a policy-number field that is never used. This makes the procedure harder to read and review. The goal is a cleaner procedure that logs the same messages, calls the same sub-procedures and returns the same URL or error messages as today.

Right now the procedure splits AV17auxPolizaNumero on commas into AV8cPolizaNumero, which is a GxSimpleCollection<string>, and logs the JSON and the count. When the collection has two elements, it reads the policy number from Item(1) and the endorsement from Item(2). If the endorsement is "0" or parses to 0, it calls prcobtenerpolizaamazon. Otherwise it calls prcobtenerpolizaendosoamazon. When the base64 result is not empty, it then turns it into a URL through prcobtenerarchivodebase64. Each of these calls writes its output into GXt_char1 and then copies that into AV11base64 or AV12url_doc. Before each call GXt_char1 is also primed with the target's current value, which has no effect because the parameter is out.

The collection is typed as string, so Item() already returns a string, and the (String) and (string) casts do nothing. The count is an int, so the (decimal) cast in the StringUtil.Str logging call is probably unneeded as well. I need to check that StringUtil.Str has an overload that accepts an int, or that an implicit conversion to decimal picks the right one. If only the decimal overload exists, int converts to decimal implicitly and the result is the same. A8PolizaNumero is set to "" during initialization and declared as a field, but nothing in this procedure reads it, so both the field and its initialization can go.

I am going to pass AV11base64 and AV12url_doc straight as out arguments and drop GXt_char1 completely, including its field and its initialization. The alternative is to keep the temporary and only remove the pre-assignment. That still leaves a pointless copy. Direct out passing is plain C# and the types match, since both are string fields. One subtlety: with the temporary, the target only changed after the callee returned. With direct out passing, the field is the out slot. Nothing else reads AV11base64 or AV12url_doc while the callee runs, because these are private fields of this procedure instance. So the observable behaviour is the same.

On edge cases, the one-element branch and the two-element branches keep the same conditions: the "0" string comparison, the NumberUtil.Val parse with "." and the (short) cast of the endorsement number. I am not touching those. An endorsement string that does not parse still gives 0 and goes down the plain policy path, as it does today. The error messages "Póliza no encontrada" and "Póliza endoso no encontrada" stay the same, and so do the empty-string checks on AV11base64 and AV12url_doc after each call.

Beyond this file, nothing should need to change. The signatures of the called procedures stay as they are, and I am only changing how the caller binds its arguments. I should build to confirm that no other code refers to A8PolizaNumero or GXt_char1 on this class. They are private, so that is unlikely.

For tests, I want to pin down the outputs for a single number, for "number,0", for "number,N" with N greater than 0, and for the case where a sub-procedure returns empty base64 or an empty URL. Each should produce the same URL or error message and the same log lines as before, including the count line formatted to width 9 with 0 decimals.